In the billboard tree drawing code, the variable holding the primitive count passed to both DrawPrimitives calls is named `trees`. That name suggests a number of trees or billboards when the value is really a triangle count. This makes the draw calls easy to misread, so the name should say what the value actually is.

The tree rendering takes `treeVertexBuffer.VertexCount / 3` and passes it as the primitive count to two `DrawPrimitives` calls with `PrimitiveType.TriangleList`. One call is the opaque pass. The other runs after switching to `AlphaBlend` with `DepthRead`. For a triangle list, vertices divided by three is the triangle count, which is exactly what `DrawPrimitives` expects. The comment above already says it is a triangle count. The name `trees` contradicts both the comment and the arithmetic, so the behaviour is correct and only the name misleads.

I'm renaming it to `numTriangles` and updating both call sites. That matches the `numTriangles` naming the terrain drawing uses, where I'm also renaming the mislabeled `trianglecount` to `vertexCount`. Nothing functional changes: same value, same draw calls, same render states. A test could confirm the primitive count passed for N billboards is still VertexCount / 3. Visual output should be identical, and a build is enough to confirm nothing else referenced the old name.